The margin-term picker sets, the one where a single 制度/一般 kind covers both sides and the one where each side keeps its own list of terms, have no defined way to be built with a usable starting state. Order panels need to create them before a symbol's terms arrive, with nothing allowed, a sensible caption on the picker button and a working pick command. Both should be creatable from the panel's view-message poster, so that choosing a term goes through the normal message flow and the enabled sides and caption follow the choice.

Both classes already carry everything a picker needs. MrgnTTSet has the map from (side, kind) to term, the sell/buy pair, subjects for the chosen kind, for which kinds and sides are enabled, and for the picker name, plus postVMsg, the pick command and a pick() routine that builds choices only from the enabled sides. MultiGenMrgnTTSet has the sell and buy term arrays, the selected-term subject, the enable pair, the picker name and its own command. Nothing sets these up, so every subject and command has to be wired by hand wherever a set is made. I want one public constructor for each class that takes the postVMsg function and leaves the set consistent before any terms come in.

For MrgnTTSet the resting state is an empty map, a (false, false) sell/buy pair, Seido as the kind, and (false, false) for both the kind-enable and side-enable subjects. SetMrgnFlag then supplies the real terms. The picker name is a mapping of the kind subject through OrderUtil.seidoIppanS and is not written by hand, so it shows the chosen kind from the start. The command comes from Core.VmUtil.toAsyncEverCmd wrapping pick(). A plain synchronous command would be the wrong choice here because pick posts a view message and awaits the answer. For MultiGenMrgnTTSet, empty arrays and MarginTerm.None are the resting state. The side-enable pair is derived from the selected term through SideMembershipMapper, which ties what each side allows to the chosen term and not to a separately kept flag.

The caption needs care. None has no name, so mapping the selected term straight into the caption would show nothing useful. Instead I start the caption at "---" and push only non-None selections through MrgnTTStringMapper. One side effect still needs a look: if the selection later returns to None, the caption keeps the last name rather than going back to "---". I need to check whether the panels that use this set ever reset the selection.

The related OrderingSet and PosSumSet constructors work the same way, merging subjects into a filter that follows accTsSub and mrgnTTsSub. The callers that create these sets probably need to move to the new constructors. A test should check each set's first state: no sides enabled, Seido shown through seidoIppanS, and "---" on the multi picker. It should also check that choosing a term in MultiGenMrgnTTSet updates both the caption and the sell/buy enable pair.